The check on whether the record's creator is an active, non-deleted user never passes. The lookup only returns users flagged as deleted, so the branch that depends on a live owner is always skipped. It should find live, non-deleted creators.

The lookup through DTO.UserData builds its filter from the session user, the session ID, the creator ID from current.CreatedBy and SysRowVersion = 1. It then adds u.IsDeleted = 1, so any row it returns is a deleted user. The next check wants owningUsers[0].IsDeleted to be false, which those rows can never satisfy. The fix is to flip that one literal to 0 so the query agrees with the guard that follows it. I am leaving the IsActive and IsDeleted checks in the guard as they are, because IsDeleted still acts as a second check on the returned row and IsActive is checked only there, since the query filters on SysRowVersion rather than IsActive.

The same inverted flag appears in several sibling service models that do this creator-activity lookup, so each of them needs the same fix. A test should set up a record whose creator is active and not deleted and confirm the guarded branch now runs. It should also confirm that a deleted creator still skips that branch.